The TimeSpan ToString extension pads milliseconds to only two digits. As a result, 5 ms prints as ".05", which reads like 50 ms, while 123 ms prints ".123". The fractional part should always be three digits, so 5 ms shows ".005" and timers read correctly and consistently.

When the millisecond flag is set, the extension joins the hour, minute and second parts with the separator. It then appends "." plus timeSpan.Milliseconds formatted with "D2". Milliseconds run from 0 to 999, so "D2" pads only values under 10. Anything from 10 to 99 stays two digits and anything from 100 up is three. Reading the digits as a fraction of a second therefore gives wrong values for every nonzero value below 100 ms. The doc comment even describes this inconsistency. Padding with "D3" is the natural fix, because it covers the whole 0–999 range with no truncation. I am not dividing down to centiseconds, since that would drop precision callers may rely on.

The summary comment needs updating to say "D3", with ".005" and ".123" as the examples. A test should pin both cases: a span of 1 min 2 s 5 ms renders "01:02.005", and 123 ms renders "01:02.123", with hours off and minutes and seconds on.